The alert for lab tests that are missing results puts null entries into its list. This happens when an order's test code or observation code has no match in the lookup tables. Later code that reads the list can then fail. Only codes that resolve to a lookup row should be collected, so the alert works even when the reference data is incomplete.

The alert walks through the lab orders. For an order that has patient observation rows, it takes the first observation's lab_observation_code and calls obsLookup.l_lab_observation.FindBylab_observation_code. For other orders, it calls testLookup.l_lab_test.FindBylab_test_code with labOrderRow.lab_test_code. Either way, it adds whatever comes back to mLabTestsMissingResults. These typed-dataset Find methods return null when the key is missing from the table. A stale or unknown code therefore puts a null into the list, and anything that later reads properties from the entries probably throws.

The narrowest fix is to check each lookup result and add it only when it is not null. I could instead check whether the code exists before looking it up, but that means querying the table twice, and the null check already covers it. Skipping the row silently means such an order does not appear in the alert. That seems better than a crash, though it may be worth logging later. A test should feed orders with unknown codes down both branches and check that the list holds no nulls and that it still contains the rows whose codes are known.